Messenger and event handler parameters across the view models are named `obj` or `changedPosition`, and one subscription token is just `_SubscriptionToken`. These names hide what the values are. I want them renamed to descriptive names so the handlers read clearly and follow one convention, with no change in behaviour.

In this view model, `FieldEditedMessageHandler` takes a `FieldEditedMessage` named `obj`. It compares `obj.FieldId` with `Field.Id` and, on a match, reloads `Field` through `GetFieldWithWeather`. The name `obj` says nothing about the value. I rename it to `message` here and in the other messenger handlers (record, note, refresh and new-field handlers, and the login and agreements handlers). For the map tap handler I use `e`, the usual name for event args. The menu view model has two tokens, and `_SubscriptionToken` is unclear next to `_LoginStateSubscriptionToken`, so it becomes `_AgreementsSubscriptionToken`.

This is a pure rename. The Guid versus Guid? comparison and the async void handling stay exactly as they are. Messenger subscriptions bind by method group, so parameter names don't matter to callers. `MapTappedHandler` is public, though. I should check that nothing calls it with a named argument and that no binding depends on the old name. Existing tests should pass unchanged.